When several validators on an update report problems, the combined error text runs the first two messages together and leaves a trailing line break. Each message should sit on its own line with nothing extra, so users can read every validation failure.

Today the loop over `ValidationMethod.GetInvocationList()` appends each validator's message first. It adds `System.Environment.NewLine` after the message only if `result` was already non-empty before that step. With messages "a", "b" and "c" this builds "a", then "ab\n", then "ab\nc\n". The first separator is missing, the messages merge, and the text ends with a newline. The cause is that the separator check looks at the text before the new message, yet the separator goes after it.

I'll put the separator in front of the message instead, adding it only when `result` already holds text. That gives a plain join, "a\nb\nc". When every validator returns null or empty, `result` stays empty, so validation still passes. The non-empty check that follows needs no change. Tests should pin three messages joined by `Environment.NewLine` with no trailing break, a single message with no newline, and all-empty validators passing.